The file download service can only handle one download at a time. If a second download starts before the first finishes, the second one fails, or the finished bytes are saved under whichever file name was requested last. Whether a file opens afterwards also follows the latest request instead of the one that finished. Users who open several task attachments or files in quick succession need each file saved under its own name and opened only if they asked for that.

Right now every download goes through the one shared `WebClient` and reads the shared `LocalPath` and `_toOpenFile` fields. `WebClient_DownloadDataCompleted` writes `e.Result` to `LocalPath` and then calls `OpenFile()`. Each `Download` overload sets `LocalPath` just before it calls `DownloadDataAsync`, so when two requests overlap, the first one's bytes land at the second one's path. Worse, a `WebClient` runs only one operation at a time, so the second `DownloadDataAsync` on the busy client probably throws before it starts.

I'll start each download on a fresh `WebClient` with the completion handler attached, and hand it the path and open flag as the user state, captured when the download starts. The handler unpacks that state and puts it back into `LocalPath` and `_toOpenFile` just before it writes and calls `OpenFile()`. That way `OpenFile` keeps working unchanged, since it probably reads those fields. The other option, queueing everything through the shared client, would make unrelated downloads wait on each other and would still need the path to travel with each request. The unpacking goes inside the existing try, so a failed or cancelled download is still dropped quietly, as before. The shared `WebClient` and its handler hookup still need a look, to see whether anything else uses them.

A test should start two downloads back to back with different file names and check that each file ends up at its own path. It should also check that only the request that asked to open its file gets opened. The attachment test, where tapping a task file fires an open intent for that file's own provider URI, covers the single-download path.